When the peripheral fails to enable notifications or indications on a characteristic, it answers the central with an internal server error. That answer does not carry the failing command's id, unlike every other answer. The central therefore cannot match the error to its request, and the command looks as if it was never answered. These error answers should carry the command's id, and the tests should cover them.

In the BLE peripheral, the catch blocks for SetNotificationsStatusCommand and SetIndicationsStatusCommand log the exception. They then return a response built with ResponseErrors.InternalServerError and a message, but they never set Id. So the failure answers go out with a default id. A central that waits for a response matched on the command's id, as the test helper Ask probably does, never sees them. The fix is small: set Id = command.Id with an object initializer on both error responses. The other answer paths probably already set it, but I still need to confirm that for the rest of the handlers.

For the test, I am extending the existing secure-characteristic case rather than adding a new one. That case already connects, discovers services and characteristics, and checks that read and write answer InsufficientAuthenticationError. I add notify and indicate requests with Enable = true on SecureCharacteristicId. For these two, the test expects InternalServerError rather than the authentication error, because they go through the generic catch. Receiving them through Ask at all proves the id now matches. I rename the test so it states that errors carry the command id.